The test for enemy drop order only proves that drops spawn: it loads the global manager scene, kills slimes, and checks that the right items appear on the ground. It never follows those drops to the player. Nothing checks that a dropped material the player reaches ends up in his inventory, that a key picked up in a room is counted too, or that each pickup shows a line on the item-collect HUD. These are the paths where a collection bug would actually reach players. The test should cover that whole flow in a real room and stay free of exceptions.

Right now DropsFollowTheListInTurnAcrossEnemiesOfAKind loads "GlobalGameManagerScene" and gives the Slime kind a drop list of "DarkEssence" and an empty entry. It asserts that two MaterialCollectable objects exist with that item name and stops there. ItemCollected and KeyCollected never run in this test, so a break in the inventory or the HUD would go unnoticed. I would rather extend this test than write a separate one. It already produces real drops through DropItem, so collecting one of them exercises the same objects the game makes.

To collect anything, the test needs a level with a player, an inventory, an ItemCollectUI and an ObjectPoolManager. A bare manager scene probably gives me none of these, so I'll build the scene with WorldObjectTests.Room("Clearing", ...) and WorldObjectTests.Level(). Those helpers probably already set up that world for the world-object tests, and reusing them keeps the setup in one place. Inside the room setup I also place a key. It needs a SortingObject with sprite and ground children, because KeyCollectable takes its mySortingObject. Collecting the key probably pulls a flash from a pool named "KeyCollected", so I create a "KeyFlash" prefab with its own SortingObject and hang an ObjectPool under the pool manager's first pool parent. Without that pool, the pickup would probably throw. I'm switching the dropped item from "DarkEssence" to "Scrap". I expect the level's item data to know Scrap, but I still need to check that it does.

The order in which things run matters. A drop probably can't be picked up the moment it spawns, so I wait Seconds(3) first. Then I call ItemCollected directly, the way the trigger does when the player reaches the drop, rather than trying to simulate physics contact. After that I collect the first KeyCollectable and wait Seconds(1.5f) so the HUD and inventory have time to update.

The test should pin down four things. PlayerHaveItem returns 1 for "Scrap" and 1 for "Key", which shows each pickup counted exactly once. The first two children of ItemCollectUI.instance are active, one line per added item. And StubEngine.LastException is null, so no pooled flash or UI update failed along the way. The existing drop-order assertions stay, expecting Scrap in place of DarkEssence.